In the Obsl_GrupyTable_2Row row control, and in the other generated row controls that share its layout, clicking the thin border strips around a row does nothing. Clicking anywhere else in the row behaves as expected. The border labels are narrow, so users often hit them by accident, and the click is silently lost. That feels broken and makes row interaction unreliable. Clicking any of a row's border labels should react the same way as clicking the row itself.

Each row control builds plain Label controls as borders: borderLabelTop and borderLabelBottom, plus the vertical separators borderLabel9, borderLabel10 and borderLabel11, and borderLabel12 in the 180_250 browser. Each one gets a name, empty text, a location and a size, and is added to Controls. Nothing subscribes to their Click events. A click that lands on one of them goes to that Label and stops there, so the row never finds out about it. That is the cause: these labels sit on top of the row's edges and swallow clicks.

The fix I want is one handler, borderLabel_Click, subscribed on every border label right after it is constructed. It should forward the click to whatever the row already does when it is clicked, probably selecting or focusing the row. I prefer one shared handler over a handler per label because every border should behave the same, and one method keeps the generated files uniform. I could instead stop the labels from taking mouse input, but plain WinForms Labels have no simple pass-through setting, so subscribing is the direct route. I still need to check what the row's existing click path is in each class so the handler calls the right thing rather than duplicating logic.

The same pattern repeats across many generated row classes: iSL_Wlasny_PR, Monitor_anulowanych_zlecen_PR, iBrows_180_250, Przegladarki_MENU, Fenvivo_Analizy_F5 and others. Each one needs the subscription on every border label and a matching borderLabel_Click method, otherwise the class won't compile. The extra borderLabel12 in iBrows_180_250 must not be missed. A test should click each border label, top, bottom and separators, and assert the row reacts exactly as it does to a body click.